The camera blur ignores its configured fade durations. Fading in and fading out always take one second, whatever the start and close times are set to. Starting a blur while a fade-out is still running, or stopping during a fade-in, makes the two fades fight each other, and the blur can end up off when it should be on. Fades should respect their durations, and the most recent start or stop call should win.

StartBlurCoroutine and StopBlurCoroutine both step blur.blurSize with Mathf.Lerp, passing currentTime directly as t. Lerp clamps t to 0..1, so each fade always finishes after one second, and blurStartTime and blurCloseTime have no effect on the ramp. I'll divide currentTime by blurStartTime in the start coroutine and by blurCloseTime in the stop coroutine. A zero duration would probably give infinity or NaN for t and should still get a look. The second problem is in StartBlur and StopBlur. Each one only stops and restarts its own coroutine, so an earlier fade in the other direction keeps running. Both share currentTime, and the fade-out can probably still switch the blur off after a new start. I'll have each method stop the opposite coroutine by name before starting its own. That works here because both coroutines are started by string.

A test should set both durations to 0.5 and check that blurSize reaches the maximum after half a second of frames. It should also call StartBlur partway through a fade-out and then check that the blur stays enabled at full size.